The CreateSQLConn test for E_DBTypes.MSSQL does more than check the connection string: it also opens the connection and expects a NotSupportedException. That outcome depends on the machine running the tests, so the test is unreliable. It should check only the connection string.

The test builds an MSSQL connection with "Server=db1;" and checks that its ConnectionString is "Provider=SQLOLEDB;Server=db1;". It then calls Open() and asserts NotSupportedException. That exception probably comes from the OLE DB layer being unavailable on the platform, not from anything Database does. Where the SQLOLEDB provider is installed, Open() probably tries to reach a server named db1. It would then wait and fail with a different exception, or connect if such a host exists. So the assertion checks the environment, not our code.

I'll drop the Open() call and the local variable, and assert the connection string inline, matching the neighbouring lines for MSAccess97 and "Oracle". What matters here is the mapping from E_DBTypes.MSSQL plus a connection string to the SQLOLEDB provider prefix, and the exact string comparison pins that down. No production code needs to change. The SQLite assertions, including the FileNotFoundException for a missing file, stay as they are.